The download progress dialog hard-codes its caption, size and the layout and label of its progress bar and Cancel button in code, so it can't be translated or adjusted per culture the way other localized forms can. It should take its caption, size and control text and placement from localizable resources, with the same behaviour as today.

Right now the DownloadProgress constructor sets Text to "Download", sets ClientSize and progress bounds directly, and builds the Cancel button inline with a literal "Cancel" caption and a fixed Rectangle. None of that can vary by culture. I want it to read from a ComponentResourceManager keyed on typeof(DownloadProgress), applying resources to the progress bar under "progress", to the button under "cancel", and to the form under "$this". That is the pattern the designer uses, and the port selector form is getting the same treatment. The button could be passed to ApplyResources by name as a local, but I'm making it a field as the designer does, so I'm adding a cancel field. The form's own resources go last, after the controls are added and the border, start-position and ControlBox settings are made, so the resource values win over the hard-coded ones. With no Size or Rectangle left, System.Drawing is no longer needed here.

This depends on a matching .resx that holds progress, cancel and $this entries (text, location, size, client size). If a key is missing the control just keeps its defaults, so I need to check those entries. A test should open the dialog and check that the caption, the Cancel text and the layout come from resources, and that Cancel still calls CancelAsync.